The dialog with the universe combo misbehaves when the show has no DMX universes: it still tries to select a first entry that does not exist. It should open cleanly with nothing selected. Its universe combo should also show only the names the code renders, not a leftover default text display.

Right now the refresh code calls lsCbUnivers.GetIterFirst and passes the resulting iter to cbUnivers.SetActiveIter without checking the return value. With an empty store, that iter is not valid, so GTK is handed an iter that points to nothing. The fix is to select the first row only when GetIterFirst returns true. The cbUnivers.Active=curInt assignment that follows stays as it is. The patch editor with the same pattern gets the same guard, and its handlers are made tolerant of a null universEdite.

The combo is built with ComboBox.NewText. That probably attaches a text cell bound to column 0, while the code later swaps in a store of UniversDMX objects and renders names itself. The built-in text cell then tries to read objects as strings. A plain new ComboBox avoids that duplicate renderer, so I won't try to keep NewText and strip its cell afterwards. A test should open the dialog with zero universes and assert that no GLib unhandled exception is raised.